The main menu's bottom-left corner shows a version string typed directly into the menu drawing code. It has to be edited by hand on every release and can drift from the version the game records elsewhere, for example in cosmos saves. The menu should always show the game's single authoritative version, so players and bug reports see the real build. While touching this drawing code, the redundant numeric casts scattered through it should be cleaned up so the calls read consistently. Everything drawn should look exactly as it does now.

The menu's draw routine builds a local string holding "v0.130" and passes it to Graphics2D.DrawText at column 0, row ProgramState.screenHeight - 4 - 1. Nothing links that literal to the version the rest of the game uses. When the version is bumped somewhere else, the menu keeps showing the old number unless someone remembers this spot. The cosmos list already gets a Version for each saved cosmos through DrawCosmosInfo, so a stale menu label can also contradict what the save list shows.

The project already has a version constant, WriteUtil.VERSION, which is probably what gets written into saves. I'll pass it straight to DrawText and drop the local string, keeping the same position at column 0. I'd rather not add a second constant to the menu class or read the assembly version. Either one brings back a second source of truth, and the point of the change is to have exactly one. One thing still needs a look: whether WriteUtil.VERSION already carries the leading "v" the menu showed. If it doesn't, the label changes a little. Since the saved version is shown alongside cosmos info, using it unchanged is probably the consistent choice anyway.

The second part is tidying. Many calls cast ProgramState.midScreenX and ProgramState.midScreenY with (int), yet nearby calls in the same file, such as DrawRoundedBox, DrawButton and the arithmetic on midScreenX, pass them without a cast. So they are presumably already ints and the casts do nothing. The same holds for the (int) on ProgramState.languageSelector when indexing availableLanguages. The (short) casts on the literals 4 and 15 passed to DrawCharacter and DrawLine are not needed either: a constant int that fits converts to short implicitly, and if those parameters are int it was pointless anyway. I'll remove these casts.

I'll leave the (int) on ProgramState.menuButtonPosition as it is. I can't assume that field is an integer type, and removing the cast could break the build or change which overload gets picked.

The main edge case is overload resolution. Graphics2D.DrawCentreText and DrawCharacter may have several overloads. Removing a cast must not send a call to a different one. If midScreenX is already int, the argument types stay the same and nothing changes. If any of these fields turns out to be a wider type, the compiler will complain rather than silently change behaviour, and that tells me to keep that particular cast. The loading text passes midScreenY to DrawButton, which elsewhere in this file takes it uncast, so that call is fine too.

Verification is mostly visual plus a build. The menu footer should show exactly WriteUtil.VERSION, and changing the constant should change the label without touching the menu code. If there is a way to capture the rendered buffer, a test could check that the bottom-left text equals the constant. The other screens (discord hint, cosmos list, species picker, options, credits, delete confirmation) should render pixel-for-pixel the same as before, since only redundant casts are removed from them.